The company account selector only lets the user pick an actual company account. Once one is chosen there is no way to go back to "no company account" from the dropdown. Some screens need "none" as a valid choice. There they want a blank first entry, and choosing it should make the selection read as no account.

Right now CompanyAccountSelector fills its GridLookUpEdit from _firmaKontoDao.DataList(). Selected just casts EditValue to FirmakontoStruct. So the list holds only real accounts, and callers can never get "nothing chosen" back from the dropdown itself. I don't want every selector to get a blank row, so the empty entry should be opt-in. A fluent AddEmptyEntry() that returns the control fits. It creates a placeholder FirmakontoStruct and keeps it in a field. When the data list loads, the placeholder goes in at index 0. The Selected getter compares by reference against that placeholder and returns null for it, so callers never see the dummy object.

Order matters: AddEmptyEntry has to be called before the list is loaded. Otherwise the placeholder won't be in the data source, which callers need to know. Setting Selected to null should probably still clear the editor, not pick the placeholder. I need to check whether that looks acceptable. A test should pin three things. The blank row is first only when the selector opts in. Picking it makes Selected null. Real accounts still come back unchanged.